When a player opens a new book in the coding scene after finishing the first coding section, the second-visit tutorial's first step points at the command tray's scroll-down button. Tapping that button does nothing, so the player stays stuck on that step and never reaches the favourite-book step. Tapping it should dismiss the step so the tutorial can carry on.

Right now CommandTray only manages the chain loop audio. Nothing listens to the scroll-down button. All the blocks fit in the tray, so there is no real scrolling to do. The tutorial "tut-coding2nd-1" asks the player to tap that button, but the tap never reaches the tutorial, so it never moves on. I will add a scrollDownButton field, wire its OnClick in Start, and have the handler call HideTutorial only while the current tutorial is "tut-coding2nd-1". Building real scrolling would be wasted effort while the content fits. The guard keeps the button from hiding some unrelated tutorial later on. The field still has to be assigned on the tray in the scene, which needs a look.

The test should mark "coding" complete and open book_0 without the flag open passes by default. It then asserts that "tut-coding2nd-1" is showing, taps CommandTray/ScrollDown, and checks that "tut-coding2nd-2" follows. After running the engine, "coding2nd" should be recorded as complete.